When TrustedLoc adds a new Office trusted location, it should take the lowest free LocationN slot under Security\Trusted Locations. On registries that report subkey names in a different case, such as Mono's, which gives them in lower case, the existing-name check never matches. The chosen number can then collide with a slot that already exists and overwrite someone's trusted location. The test currently avoids this by starting with an empty key. The lowest-free-slot behaviour should work whatever the case of the subkey names, leave existing locations untouched, and be covered by the test.

TrustedLoc walks the subkeys of the Trusted Locations key. For each name it checks whether myKey contains "Location" & i, and the first i that is not present becomes iValue, the slot for a new path. Contains is a plain, case-sensitive comparison. Some registry back ends return subkey names in lower case, for example "location0". On those, "Location0" is never found, so the first i checked is treated as free. A new path can then land on Location0 and replace an existing entry. The test works around this with a comment and an empty key, so the search is never exercised.

The smallest fix is to make that one membership check ignore case by passing StringComparer.OrdinalIgnoreCase to Contains. I could normalise every name to upper or lower case as it is read, but locKey is built from RConfig and used to read Path. Keeping the names as returned and only comparing them without case touches nothing else. Ordinal comparison is right here because these are ASCII registry key names, so culture rules add nothing.

The test should create a gap. It seeds Location0 with C:\A and Location2 with C:\B, then adds D:\NEW. The new path must go to Location1, and Location0 must still read C:\A. On the first call AllowSubfolders stays unset. A second call with True finds the same entry and only sets AllowSubfolders to 1 on Location1, so the subkey count is 3 and no duplicate is made. The existing checks on AccessVBOM and on restoring AutomationSecurity stay as they are.